TimeSpan values break when they go through the JSON converter on machines whose culture uses a comma as the decimal separator. Round-tripping should give back the same duration whatever the user's locale. Fractional millisecond strings should also be read back without failing.

Right now WriteJson formats value.TotalMilliseconds with string.Format and no culture. TotalMilliseconds is a double, so under a locale like de-DE a fractional value comes out as something like "1,5". ReadJson calls Convert.ToInt32 on reader.Value. Since the converter writes a string, that parse can fail on fractional text or text with a separator. I want the wire format to be culture-independent, so I'll format with CultureInfo.InvariantCulture. On read I'll parse through Convert.ToDouble with the invariant culture and then go to Int32. Convert.ToInt32 on a double rounds instead of cutting off, which is fine for milliseconds.

A test should run under a comma-decimal culture and check two things. First, a fractional TimeSpan should serialize with a dot. Second, both "1.5"-style strings and plain integers should deserialize. Values past Int32 milliseconds still overflow. That is unchanged and worth a look later.